The cycle computer connection checks in this page are out of step with the shared device-status enumeration. The page compares against a connected status that no longer matches the shared naming, so the connection check does not line up with other pages. I want this page to treat a device as connected exactly as the rest of the app does. Otherwise the disconnection alert and closing behaviour become unreliable.

Right now this page checks the configuration-target CycleComputer in two places. When the page appears, it shows the CycleComputerConnectionCut alert if GetConnectionStatus() is not DEVICE_STATUS.CONNECT. In the connection-state event handler, any e.State other than CONNECT counts as a disconnect and is posted to the main thread, unless WizardManage.IsWizardRunningDelayedClear is set. Across the app, the status and type enums are being brought to one naming scheme: CONNECTED, PARTNER, SI, NOT_FIX, PMS_L and PW530. Other pages compare against DEVICE_STATUS.CONNECTED. So the simplest fix is to point both comparisons here at CONNECTED and keep the "anything but connected is a disconnect" logic as it is. I should not add extra states such as in-progress connecting, because that would change the existing behaviour.

Other pages in this sweep need the same rename, and I will probably need to grep for any leftover CONNECT references. A test should pin down that a CONNECTED device shows no alert, and that any other status still triggers the alert and the back-navigation.